When the first selected BIM element is missing or no longer selected, the replacement comes from whatever the store returns for the first identifier, even if that element is not selected. The "first selected" element can then point at something outside the selection. Also, in some paths the selection-changed event never fires, so listeners go stale. The first element should always be a selected one, and the event should fire whenever requested.

Right now, when `_primerElementoBimSeleccionado` is null or `SeEncuentraEnLaSelección` rejects it, I ask `AlmacénDeElementosBim.ObtenerElementos` for the first identifier passed in and take the first element of the returned set blindly. That set can hold elements that are not in the selection, so `PrimerElementoBimSeleccionado` can end up naming an unselected element. I'll pick the first element of that set that passes `SeEncuentraEnLaSelección`. If none does, I'll fall back to the first of `ObtenerElementosSeleccionados()`. That keeps the preference for the caller's first identifier without inventing a different rule. If the selection is empty, the result is null, which is honest. The empty-identifier case still hands null to the store as before, and that path is left alone.

The second problem is that the `EventoDeSelecciónBimModificada` call sits in an `else` attached to the branch that reorders elements by `PrimerElementoBimSeleccionado`. So whenever that branch runs, the event is swallowed even with `invocarEvento` true. Making it an independent `if` raises it in both cases. Tests should check that the replacement is always a selected element, that the fallback to the current selection is used when none of the identifier's elements are selected, and that the event fires once per requested invocation on both paths.